The MarkupRenderer has misleading names. The field that holds the active style classes is named as if it held nodes, even though its own summary calls it "the list of active classes". The helper that removes tags from a node's inner XML and decodes HTML-specific characters is named as if it only trimmed whitespace. One render path also calls that helper and throws the result away. Give these members names that say what they do, and drop the pointless call, so the class is easier to read and maintain. Rendering output must not change.

MarkupRenderer keeps a private List<string> named _activeNodes. Its summary calls it "the list of active classes". Every use fits that description. AddClass lower-cases a tag and appends it. SetClass clears the list and adds one tag. The two AddClasses overloads append ranges. ClearClasses and the reset code near the start of a render empty it. ClassesMatch checks membership with Contains(val). Nothing in it ever refers to an XML node, so the name sends readers looking for node tracking that does not exist. I'm renaming it to _activeClasses to match the comment and the public method names around it.

The helper DoingTrim has the same kind of problem. Its summary says it removes tags from the node's text and converts HTML-specific characters. The comment inside it describes newlines and tags becoming spaces, "&nbsp;" becoming a line break, and then HtmlDecode. That is tag stripping plus decoding, not trimming. I'm choosing StripTags because it names the main operation. A longer name that also mentions decoding is possible, but the XML summary already covers that. I'm renaming the surrounding #region as well so the outline matches.

There is also one render path, the one that applies style to stl1, that calls DoingTrim(xmlNode.InnerXml) and ignores the return value. The helper is private and, as far as I can tell, only builds and returns a string. Before deleting the call I still need to confirm it has no side effects, such as writing a field. If it is pure, the call is dead work on every render of that node type, and removing it does not change output. The other call site assigns the result to _text, and that keeps working under the new name.

Because the field and the method are both private, the renames should be contained to this class. I still need to search the project for any reflection or string-based access to the old names, which is unlikely but cheap to check. Public members keep their signatures: AddClass, SetClass, both AddClasses overloads, ClearClasses and ClassesMatch. The existing quirks stay as they are. AddClass lower-cases and AddClasses does not, and duplicates remain allowed.

This is a behaviour-preserving refactor, so tests should pin down current behaviour rather than new behaviour. One case is ClassesMatch after AddClass, SetClass and ClearClasses, including the negation branch that uses the `not` flag. Another is text extraction through the _text path, for example "a<b>c</b>" and "&nbsp;" handling, which should give the same strings as before. A third is a render through the stl1 path, which should produce identical output now that the ignored call is gone.